The waveform screen's calibration tabs have to be reachable by clicking, at the screen's real size. When a record such as alog_dac.dfd has more calibration tabs than fit on the strip, a user needs to click the navigation box at the strip's right end to bring the hidden ones in, then click their headers. Nothing checks today that every visible tab can actually be reached this way, so a layout change could hide one from users without anyone noticing.

Tab_CalibrationData is a DotNetBar tab control. Its strip is the one child control that is not a TabControlPanel, and only the visible tabs count. Selecting a tab in code proves nothing about what a user can do, so I want a test that only feeds mouse-downs to the strip. For each visible tab, I press across the strip at y 12, every 6 pixels from 2 up to 40 short of its width. That keeps the sweep clear of the navigation box. After each press I record the selected tab if its AttachedControl is visible and I haven't recorded it yet. Then I press at width minus 4, which should be the navigation box, to scroll the strip on. I loop once per shown tab, so there are enough scroll steps even if each step brings in only one tab.

The test should pin down that the reached list equals the shown list, in order. That catches a missing tab, and it also catches a tab that can only be reached out of order. It runs on the UI thread through Ui.Run and opens the file via ShowWaveform and OpenFile. GoHome runs in a Finally so a failed run still leaves the app clean. The sibling DataView test gets the same kind of fix: it scrolls the ribbon panel across by its width and checks that the Block Location button is inside the window before clicking it, instead of raising the click directly.